The form's event handlers and overrides use parameter names that say nothing about what they hold. There are names like asset/col, last/ivk, value/result and info/second for what is really the sender and the event args. Dispose takes a flag called countinit, and the row range built for the refresh callback sits in a local called m_Container. Anyone reading or debugging this form has to work out each parameter's meaning by hand. I want these renamed to the usual .NET conventions and to descriptive names, with no change in behaviour, so the code reads like ordinary WinForms code.

In this form, handlers such as RateExpression, VerifyExpression, PatchExpression and CalculateExpression take (object, EventArgs), but their parameters have unrelated names like asset, col, last, ivk, value, result, info and second. VerifyExpression just forwards its two arguments to PatchExpression. PatchExpression and CalculateExpression both set _ComposerModel.IsRepaired and m_AdapterModel.ShowBetween from m_AttrModel.Checked. The Dispose override takes a bool named countinit and disposes configurationModel only when that flag is true. Its doc comment already says this happens on an explicit dispose and not on the finalizer path, which is exactly what "disposing" means in the standard pattern. In the execute path, a TBetweenInt32 is built from the LowColumn and UpColumn mask boxes and passed to _StrategyModel.RefreshPageAction, but the local is called m_Container, which reads like a field and hides that it is a row range.

The names carry no meaning, and that is the whole problem. My fix is a pure rename. I am using sender and e for the event handlers, disposing for Dispose, and rowRange for the local. I considered renaming the methods themselves, since names like PatchExpression are also vague. I'm not doing that here, because the designer file probably wires these methods up by name, and changing them would mean editing that file too and would risk breaking the event hookup. Parameter names do not affect delegate compatibility, so renaming them is contained. The same treatment is going into the sibling forms. For example, AssetModel's parameters there become mode, hasHeader, rowRange and nameRange, with mode and hasHeader matching the XML param docs. I'll keep the vocabulary consistent across forms.

I have to be careful that every use inside a body is renamed along with its parameter. That means VerifyExpression's forwarding call, both uses of disposing in Dispose, and the rowRange argument to RefreshPageAction. A missed one would either fail to compile or, worse, resolve to a field of the same name. I should check that no field is named sender, e, disposing or rowRange that the new names could shadow or collide with. The range logic stays as it is: an empty or unparsable low bound still becomes -1, and an empty or unparsable upper bound still becomes int.MaxValue.

Because nothing observable changes, a compile is the main check. A useful regression test would pin down the range conversion. For example, a low box of "3" and an empty upper box should still reach RefreshPageAction as (3, int.MaxValue). Toggling m_AttrModel should still update both IsRepaired and ShowBetween.